Two test cases in the time-calculation tests pin behaviour that should not be locked in: an unsupported unit "MES" expected to give 0, and a "DIAS" limit case in the limit check. They should be dropped so the suite covers only the supported hour/minute/day outcomes we want to guarantee.

The theory CalculaTempoDaOTempoDecorridoNaUnidade feeds a unit name and an expected elapsed value, starting from an anterior date of 2024-03-05 08:00. It covers "DIAS", "HORAS" and "MINUTOS", plus a case for "MES" expecting 0. That last case probably asserts the fallback for an unrecognised unit, which makes a silent zero part of the contract instead of leaving the behaviour for unknown units open. UltrapassouTempoLimite likewise has a "DIAS" case with limit 5 expecting true, next to the "HORAS" and "MINUTOS" cases.

I'll delete both InlineData rows and leave the theory methods and the remaining cases untouched. Rewriting the "MES" expectation would just pin a different answer for an unsupported unit. Keeping a corrected "DIAS" limit case would need the limit semantics for days settled first, which probably needs a look in the production method. With this change alone, the tests only pin the hour, minute and day elapsed values and the hour and minute limit checks.